Two of our UI test classes each carry their own private copy of the same small routine. It types values into the cells of one DataGridView row, cell by cell from the first column. The copies are identical today, but they can drift apart, and a third test class that needs to fill a grid would have to copy the routine again. I want a single shared version that every form test can call, living beside the other UI test helpers. The tests must stay exactly as they are, and filling a row must work the same way as before.

Right now the connection and parameter tests and another form test class each declare a private static FillRow(DataGridView table, int row, params object[] cells). It walks the cells array and sets table.Rows[row].Cells[i].Value for each index, so a call fills columns starting at 0 and leaves any later columns alone. The two copies match character for character. The duplication isn't causing a bug. It's a maintenance smell, because these tests already go through a shared Ui helper class (Ui.Field, Ui.OpenForm) for everything else that touches form internals. Filling a row is the same kind of operation, so it belongs there too.

I'll move it as a public static method on Ui, keeping the same signature and body. I won't turn it into an extension method on DataGridView or a base test class. An extension method would change the call shape at every site. A base class would mean pulling the fixtures' setup and teardown into an inheritance chain they don't share today. A plain static helper matches how Ui is already used. Each caller just gets the Ui. prefix and the local copies go away. I'll add a short doc comment, since the helper is now public and shared.

Behaviour has to stay exactly the same, including the quiet edge cases the tests rely on. Passing null as a cell value, as the data-check clear test does for row 5, still writes null into that cell. Short cell lists, like the three-column trigger rows, still leave the rest of the row untouched. The method doesn't add rows, so an out-of-range row still throws from the grid's indexer, the same as before. I'm not adding validation, because that would change what the tests exercise. In this file I need to update the calls in the parameter-download test, the trigger test and the remote-frame timing test. In the other test class, the timing update, data-check clear and filter visibility tests need the same change.

No new test is needed. The existing tests are the check here: they should compile against Ui.FillRow and pass with unchanged assertions. That covers the downloaded config, the trigger parsing, the dlc and format values for the timing row, and the clear and update results. If any of them moves, the helper was changed rather than just moved.